In the price entry dialog, pressing a step button (subtract or add an amount) always applies the step to the starting price. Pressing it again shows the same value, so steps don't accumulate. Each press should build on the price currently shown. Subtracting must still never go below zero.

Today both step handlers compute from InputPrice. The old comment says InputPrice changes only in the constructor and on OK. So every press sets txtPrice.Text to InputPrice minus or plus value, and repeated presses just redisplay one result. Any number the user typed by hand is also thrown away on the next step. The fix is to read the current value out of txtPrice.Text with Utilities.ParseToDecimal, falling back to decimal.Zero, and apply the step to that. I'll keep the same 3 argument the helper gets here; I still need to check what that argument means. The result is formatted with "N0" as before.

One alternative is to update InputPrice on every press. I won't, because InputPrice reads as the committed value and should only move on OK. In the subtract handler, the zero guard compares the parsed current value rather than InputPrice, so the price still can't go negative. Text that doesn't parse counts as zero, and I should confirm the helper accepts thousands separators. Tests should check that two presses of 1000 on 5000 give 3000, that subtracting 5000 from 3000 leaves 3000, and that adding works on a hand-typed value.